The data-read path and end-signal handling in BizBase, and the adapter that consumes them, use misleading names. A dictionary called valueDict holds node titles, not values, and a parsed flag is just called b. Rename them so the code reads correctly, with no behaviour change.

In BizBase the read routine builds a dictionary that maps each property name to its node's Title and passes it to UpdateDataDisplayAsync next to the actual values from Plc.ReadNodes. Calling it valueDict suggests it holds readings, but it holds titles. HandleEnd parses the incoming value into a bool named b, which says nothing about its meaning. I'll rename these to nodeTitleDict and isEnd. In BizMachineCardAdapter the local chartNodeKey also holds a node title, so it becomes chartNodeTitle. The Chinese comments there describe node.Key as the display name and node.Value as the parameter name. Both are wrong: the key is the property name and the value is the node name. I'll correct them.

This is naming only. The HandleEnd guard order stays the same, and so do the lookup by title and the numeric parse for the chart. A plain rename is better than restructuring the dictionary because the adapter interface stays untouched. No new tests are needed, and the existing ones should still pass unchanged.